The change-highlighting control misbehaves in two ways. Reading its new-value property throws whenever the bound value is not a string, even though the property is declared as a plain object. It also flags an entry as modified by HR when the employee's requested value is null and the displayed new value is empty. Null and empty should count as the same in that check, as they already do for the employee check, so the highlighting is not misleading.

The `NeuerWert` property is declared as `object`, but its getter casts the stored dependency-property value to `string`. Any caller that reads it while it holds a non-string value gets an invalid-cast exception. The property-changed callback writes `e.NewValue` straight into `NeuerWert`, so such values can clearly reach it. The cast serves no purpose. I'll return `GetValue` unchanged so the getter matches the declared type and the setter.

In the callback, the employee check already normalises `model.AlterWert` and `model.AngefragterWert` to `string.Empty` when they are null, and the comment states that null and "" compare equal. The HR check ignores that and compares `neuerWert` against the raw `model.AngefragterWert`. When the request is null and `GetDisplayName` returns "", `"".Equals(null)` is false. `IsDurchHRModifiziert` then becomes true, and a change is shown that nobody made. I'll compare against the local `angefragterWert` instead. That keeps the two checks consistent, and I'll reword the comment so it says the rule covers both checks. A null `neuerWert` still gives false through the null-conditional and `== false`, and I am not changing that behaviour.

Nothing else in the file should need to change. Bindings that read `NeuerWert` may rely on it being a string, so they probably need a look. Tests should confirm three things: reading `NeuerWert` after setting a non-string value does not throw; a null requested value with an empty display name leaves `IsDurchHRModifiziert` false; and a null requested value with a non-empty display name sets it true.